The purchase handler keeps the completion callback for an in-app purchase in a field whose name does not say what it holds, and callers in the shop UI use throwaway names too. This makes the purchase flow harder to follow. Names should say what they mean, and behaviour should stay exactly the same.

Right now PurchaseInappHandler.Purchase stores the UnityEvent it is given in a private field called friendMyEvent. That field is invoked from successpurchase and again in the inventory handler when the "locksuccess_turbohexa_removeads" purchase is found. The name suggests some "friend" feature that has nothing to do with buying. I will rename it to purchaseEvent, since it is the callback that runs when a purchase completes. It is private, so only its uses inside this class need updating. The moLock field and the typePack branching stay as they are.

In ShopPanelUI, btnBuyCoin copies typePack into a redundant local, typePackc, before capturing it. The parameter can be captured directly because nothing reassigns it. btnRestoreClick's parameter aa becomes typePack to match. The restore button's parameter name is probably wired up only by value in the inspector, but that still needs a look. There is no behaviour change to test. A quick check that buying coins still credits the pack and that remove-ads still fires the callback is enough.